Level music doesn't follow the level's stages. The expected behaviour: at the start of the first level the stage track plays. After the level moves to its second stage, the music crossfades within a few seconds to the other track. At the end sequence, all music stops. This is needed for the soundtrack to match gameplay.

The music object exposes a MusicSource carrying two AudioSource components, and a Music02 clip. The plan is for both sources to keep playing and for the music to move between them by volume alone. At stage 1 the second source holds Music02 at full volume while the first is silent. Once level.subLevel reaches 2 the volumes should ramp so the first source is at 1 and the second at 0. Crossfading like this, instead of stopping one clip and starting another, avoids a gap or click. The fade code that reads subLevel and drives those volumes still needs checking against the rest of the project. When subLevel is 12, which I take to be the ending, both sources must stop rather than just go quiet.

A test should start level 1 and assert that both sources play, that the clip is Music02 and the volumes are 0 and 1. It then runs until subLevel is 2 within a 90 budget, waits six seconds, and asserts the volumes have swapped. Finally it sets subLevel to 12, advances one frame, and expects neither source to be playing and no host errors.